The coupling hint rules cover profile cases only. They do not flag when coupling is switched on but the heating or cooling target is missing, or when coupling is switched off but a target is still set. Users should get hints for both inconsistent states, so misconfigured inputs are noticed.

KopplungHinweisregeln currently decides hints through a switch on some case number. For example, case 4 is true when the profile lacks a pair (!kg.ProzessprofilMitPaar), and everything else falls to false. Nothing checks whether the coupling switch agrees with the chosen targets. KopplungszielWahl already resolves the heating and cooling targets from IKopplungEingaben via Waerme(d) and Kaelte(d), with null meaning no target. I can build on that instead of reading raw input fields, so any defaulting logic stays in one place.

I want two static predicates. The first is true when KopplungAktiv is set and either target resolves to null. The second is true when the coupling is off and either target is non-null. The two are mutually exclusive by construction. With coupling on and both targets set, neither fires. With coupling off and no targets, neither fires either. Tests should pin all four combinations, plus one-of-two targets in each mode. The callers that display hints probably need wiring, and I still have to look at that.